Several variable names in the designer's color and pin generators are misleading or opaque, which makes the generation code harder to follow and review. In this algorithm, the randomly picked list position is named as if it were a generated ID. It should read as what it is, an index into the colors list. Behavior must stay exactly the same.

In this algorithm, when the random roll comes in at or under 0.025, a "singleton pin" is created. The code picks a random position with random.Next(0, colors.Count), lowers that color's saturation, raises its value, clamps the value to the range 0 to 1, and writes the color back through Godot.Color.FromHsv. The variable holding that position is called idGenerated. That name suggests an identifier was created, when it is really an index into colors that is read three times and written once. I am renaming it to colorIndex. This matches the cleanup in the sibling generators, where names like numX, loop, tMax and FindMultiples become names that say what they hold. The Hex generator is worth noting: numX and numY were crossed there, with numY indexing the x options, and the new names make that mix-up much harder to repeat.

The rename is purely local. The random draws, their order, and the arithmetic stay the same, so the same seed should produce the same palettes. A test only needs to check that a seeded run gives the same colors as before.